Starting a new looped sound leaves the previous one still playing, with no way to stop it. The looped overload with a loop flag also ignores the volume it is given. A new looped sound should replace the old one and play at the requested volume.

In SoundManager, playSound(sound, volume) sets currentSound, creates a looped SoundEffectInstance, sets its volume, and replaces currentSoundInstance. It never stops the instance it replaces. That orphaned instance keeps looping, and stopSound can no longer reach it because the only reference is overwritten. The overload with a loop flag does the same in its loop branch. It also skips setting Volume, so the instance plays at the default level and the argument is ignored.

The fix is to call stopSound() right before creating the new instance in both looped paths, and to assign i.Volume = volume in the loop branch. I am reusing stopSound rather than stopping currentSoundInstance inline so that its handling stays in one place. It is probably null-tolerant, but that still needs a look. The call goes inside the null check on the sound, so passing null leaves the old sound playing. A test should play a looped sound, start another through the loop-flag overload at a different volume, and check three things: the first instance is Stopped, the second is Playing, and the second has the new volume.